The grid controls misbehave in ways an end-to-end test would expose. When a grid is built with a check box column, the per-column setup is applied one index too early. The last named column stays sortable, and its editability is never set. The custom grid swallows KeyDown, so subscribers never hear a key. A progress bar column has no theme until a styled cell has been built. A cell at its minimum value cannot be painted, and its label can disagree with its bar. I want these fixed and the grid's behaviour covered by one test.

Both Melvomex3DataGridView's column setup and the DataGridViewUtility initializer add the check box column first, at index 0. Then they loop over the named columns, adding each and setting Columns[i].SortMode and Columns[i].ReadOnly. The utility's comment even says the loop "indexes from 0 too". That is the bug. With a check box present, iteration i touches the column before the one just added. The check box column gets the first name's settings, and the last named column keeps the defaults. The fix I want is to keep the index returned by Columns.Add and set properties on that column. That is correct with or without the check box, so I prefer it to hard-coding an offset of one when checkBox is true.

Melvomex3DataGridView.OnKeyDown overrides the base and only records _isShiftKey and _isCtrlKey. It never calls base.OnKeyDown, so the KeyDown event is never raised. Calling the base first, then recording the modifiers, keeps the existing shift and ctrl tracking and lets subscribers see the key. The arrow key work stays in OnPreviewKeyDown.

The progress bar cell keeps a static _theme, set by the last styled cell constructed. A column made with the parameterless constructor before any styled one leaves it null, and painting would dereference it. Giving the field Theme.Get() as its initial value means the bright theme applies until a styled cell changes it. The bar's width comes from rounding the cell width times the percentage. At Minimum that is zero, and the gradient fill needs a positive width, so I only fill when the width is above zero. The label formats Value, while the bar is drawn from the value being painted. I switch the text to dispValue so label and bar agree; that probably matters whenever the painted value differs from the stored one.

For the test, J30_Grid builds an editable Melvomex3DataGridView with a check box, a read-only one, and a plain DataGridView, and shows them together. On the editable grid it checks three things: the headers are "", 名前 and 数, no column is ReadOnly, and column 2 is NotSortable. Of those, only the NotSortable check on column 2 is one the index bug breaks. It also renders the check box and compares pixels, to confirm the box is drawn at CheckBoxSize in the middle of its cell.

On the read-only grid the test runs a short sequence. It clicks row 1, raises a Shift key-down, and clicks row 3. It then expects exactly one ShiftKey in KeyDown, IsMultiSelected, SelectedIndexes of 1 to 3, and the expected selection and sub colours. After that it sorts ascending, where CustomComparer orders by the first cell and then the second. A header click flips the direction to descending. FocusMoveRow and ChangeOrderRows are checked to stop at the first and last rows, and ChangeOrderRows is also tried with an out-of-range index. Save writes a quoted CSV, and the test pins its lines.

On the plain grid, Initialize with a check box should leave column 0 editable and make the named column ReadOnly and NotSortable. After removing that column, the test adds two progress columns, one styled and one without a style. It fills rows at 0, 5 and 10 against a maximum of 10, and the unstyled column gets 50, 100 and 0. The grid also exercises RowSelected, FocusMoveRow, ChangeOrderRows, DgvSetStyle and SetRowsColor. Finally it draws the grid to a bitmap. That draw covers minimum, middle and maximum values in one paint, so the zero-width case runs, though the styled column has already set the theme by then.